The export tasks (CSV, Excel, PQZ, Comtrade, template-based) and the shared base task decide whether a custom output path is set by looking up the old TASK_CUSTOM_PATH_600 setting. They should all read the standard task output path instead, so one configured output path behaves the same in every task.

Right now the CSV export moves each temp output into materDirectory through MoveOutputFilesToDefaultFolder only when TryGetConfigurationValue finds no TASK_CUSTOM_PATH_600 value. It then replaces outputList[i] with the returned path. If the custom path is stored under the standard output-path key, this check fails to see it and the files still go to the default folder. The base task's HandleMoveFilesToCustomPath and its path-code parsing have the same issue, since they key on the same enum. The simplest consistent fix is to swap the key to StandardConfigurationEnum.STD_TASK_OUTPUT_PATH everywhere it is read. I am not adding a fallback that checks both keys. Whether existing configurations stored under the old key need migrating still needs a look.

Every reader has to change together: the Excel, PQZ, Comtrade and template tasks, the base-class helpers, and any other places that still reference TASK_CUSTOM_PATH_600. Otherwise the "move to default" branch and the "move to custom path" branch could disagree, and files could be moved twice or not at all. A test should set only STD_TASK_OUTPUT_PATH and confirm the CSV outputs are not moved to the default folder. With no path set, the outputs should end up in the default directory and outputList should hold the moved paths.